The SP report form, a designer file of the form base, still lives under the old ZenvaTro.PELSATRA.Controles namespace and points its images at the old resources class. The rest of the project is moving to ZenvaTro.OIC, so it no longer lines up. Its "numeração inacessível" checkbox also binds CheckState to a boolean property. The form should sit in the OIC namespace, use OIC resources, and bind the checkbox cleanly to NumeracaoInacessivel.

This designer file declares FormCadastrarLaudoSP in ZenvaTro.PELSATRA.Controles.Formularios.Rotinas, and label4 takes its icon from global::ZenvaTro.PELSATRA.Controles.Properties.Resources.icone_info. The new form base partial and FormVerificaPadrao are both declared under ZenvaTro.OIC, so the SP partial has to move too. If it stays behind, it becomes a separate class and stops merging with the other FormCadastrarLaudoSP partial, which is also being moved. The resources reference has to follow the namespace, because the fully qualified global path breaks once the Properties class is in OIC. I'm changing just the namespace line and that one image path. I don't want a using alias, since the designer writes qualified names and would overwrite an alias.

chkNumeracaoInacessivelDelivery binds "CheckState" to NumeracaoInacessivel. That is probably a bool, and CheckState expects the CheckState enum, so formatting and parsing between the two is unreliable. Binding "Checked" maps directly. The other partial's chkNumeracaoInacessivel has the same binding and gets the same fix. The .resx and other designer files may still carry PELSATRA names and need a search. A test should open the SP form and check that toggling the delivery checkbox sets NumeracaoInacessivel to true and false, and that loading a report with it set shows the box checked.